The device enumeration code fills a list called DeviceSN, which reads as "serial number", but what actually goes into it is each device's HID attribute VersionNumber. The working variable for attributes is also named CompareDevice, although nothing is compared any more. Anyone reading the sixth entry of the returned array, or picking through the per-device lists, is likely to treat a version number as a serial number. Please rename these so the names say what they hold. Behaviour, ordering and the shape of the returned array should stay exactly as they are.

Right now the enumeration routine calls GetDevice(ConfigPaths[i], 1) for each config path. From the returned HIDD_ATTRIBUTES it appends VendorID to DeviceVID, ProductID to DevicePID, and VersionNumber to DeviceSN. It then returns a seven-element ArrayList array with DeviceSN in the sixth slot. The filtering loop above it also assigns into CompareDevice, and the comment there already says that return value is unused and the call only fills OpenCapabilities. So CompareDevice is a plain scratch holder for attributes, and DeviceSN never holds a serial number. The names are simply wrong, and that invites misuse.

I'll rename DeviceSN to DeviceVersion and CompareDevice to DeviceAttributes. I'll do it everywhere they occur: the declarations, the assignment in the filtering loop, the Clear call, the Add in the loop, the return array, and the RemoveAt in the removal routine. I'm not going to add real serial-number retrieval under the old name. That would change what callers get and needs a separate native call, and the request is purely about naming. I'm also keeping the return array's order and length fixed, because callers index it by position and moving slots would break them quietly.

DeviceSN is declared internal static, so other files in the same assembly may refer to it directly. I need to search the whole project for DeviceSN and CompareDevice before I finish. Renaming a field that something else still uses would fail the build, which is easy to spot, but I'd rather find it up front. CompareDevice is private, so only this file can touch it. The removal routine has to keep all five lists in step, so the renamed list must still have its entry removed at the same Address as the others.

There's no logic change, so a test only needs to confirm behaviour is the same as before. After enumeration, the sixth returned list should hold each device's VersionNumber, in the same order as the VID and PID lists. The removal routine should leave every parallel list with the same count. A compile of the whole assembly will catch any reference to the old names that I missed.